Some parameter names in the validation helpers are misleading. ValidateRegex calls its input "password", although it validates any field against any pattern. ValidateMinLength names its only input "field1". Rename them so each name says what the parameter is, keeping behaviour unchanged.

ValidateRegex takes a value, a pattern and a message, and returns null when IsValidRegex passes, otherwise the message. Its first parameter is named password. It reads wrong at every other call site. ValidateMinLength has a single input named field1, which looks copied from ValidateEqual, where two fields really are compared. I'll rename both to field, matching ValidateRequiredField next to them. ValidateEqual keeps field1 and field2 because it has two inputs.

The semantics stay as they are. ValidateMinLength still passes only when the length is strictly greater than minLength. It still returns an empty string rather than null on failure, including for a null input. A rename doesn't touch that. C# callers could bind by named argument, so I need to check for calls like password: or field1: and update them. I'm also tidying a few local names in UserBusiness (Request, code_activation, _api). Existing tests should pass unchanged.